In the admin DB menu, once the menu has been closed and opened again, the multiplayer event dropdown and the matchmaking and "matchmaking and play" buttons stop responding. The controls should work every time the menu is opened, not only the first time, so admins can keep using matchmaking without restarting.

Right now Close calls RemoveAllListeners on multiplayerEventDropdown.onValueChanged, matchmakingButton.onClick and matchmakingAndPlayButton.onClick. The existing comment says Awake adds these listeners only once, so after the first close the controls stay inert for the life of the object. The fix is to set up the wiring in Open, which already runs every time the menu is shown (it calls gameObject.SetActive(true) and fills playerIdInputField). I'll register the dropdown handler that calls UpdateEventInfo and the two button handlers that call Matchmaking and MatchmakingAndPLay there. Each registration first calls RemoveAllListeners, so opening the menu twice without closing it doesn't stack duplicate handlers.

The dropdown hookup only happens when multiplayerEvents is non-null, which matches how the event data is probably populated. Close keeps its removal logic, and I'll update its comment to say Open re-adds the listeners. The Awake registrations probably need checking and removing, because they would now be redundant. A test should open, close and reopen the menu, then check that each control fires its handler exactly once per interaction.